On the level result screen, time bonus digits that appear while the earlier digits are still flying out do not reliably get their own fly-out. The loop may also break when the list grows mid-walk. Every digit, including late ones, should animate.

Right now the loop over partsTimeBonus is a plain C# foreach. For each digit it starts a MovePartTimeBonus coroutine, and the digits are staggered by 0.2 s, or 0.01 s once endResult is set. While that walk is under way, ShowTimeBonus can still add digits to partsTimeBonus. A foreach enumerator over a growing collection probably either throws on the next MoveNext or never reaches the new entries, so late digits stay put.

I want the for-in behaviour of UnityScript: walk the collection by index and re-check the count on each step, so anything appended during the walk is picked up too. UnityRuntimeServices.GetEnumerator gives me that without copying the list. I drive it by hand with MoveNext and Current, and keep the RuntimeServices.Coerce cast to GameObject. A snapshot copy would avoid the error, but it would also skip the late digits, and those are what I need. A test should add a digit to partsTimeBonus partway through the stagger and check two things: there is no exception, and that digit gets its own MovePartTimeBonus coroutine.